A project's note loses its personalization: after a project is opened or created, its data gets the current user and the report factory, but not the program's settings. Notes should keep the user's personalization, stored in the program's settings, across opens.

OpenProject calls mainProject.Open and then AttachProjectData, which sets mainProject.Data.User from BraveRex.Workspace.User and mainProject.Data.ReportFactory from ReportFactory. Opening replaces the data object, so anything not reattached here is lost. The note's personalization is read and written through the program's settings (LoadSettings/SaveSettings), and the project data has nowhere to get them from after a load, so the personalization cannot be saved or restored.

Rather than passing settings into every spot that needs them, I set mainProject.Data.ApplicationSettings to EC3.Properties.Settings.Default inside AttachProjectData, next to User and ReportFactory. That way every path that already reattaches, opening and probably creating a new project, gets the settings too. I also update the comment in OpenProject to name settings. A test should check that after an open or a new project, Data.ApplicationSettings is the default settings instance and that the project is still not marked modified.